The code table list the printer layer uses doesn't match the numbering the printers actually use. Selecting a code table by number picks the wrong page. For example, WPC1252 comes back as 16 when the printer's table puts it at 11. Some names are also spelled differently from the printer's own table ("IranII", "ISO8859-1"). The common list used by the HMA T300 form and the PAT models is a separate list in its own order, so the two lists disagree about numbers. Names and numbers should match the printer's table, and the common list should follow the same numbering.

Right now CodeTables is an array whose position is the code table number. Its order is wrong. WPC1252 sits at 16, WPC1253 at 7, and the table ends with GB18030. The order needs to follow the printer's actual table: WPC1252 at 11, PC866 at 7, and the later entries PC856, Vietnam, PC1001, Uigur, WPC1253 and PC862. The names also need the printer's spellings, "Iran II" and "ISO-8859-n" with the hyphen. GB18030 is not in the printer's table, so it drops out.

CommonCodePages is a hand-kept second array, and its comment says models are "numbered by their place here". Because it has its own order, the T300 form and the PAT models get numbers that don't line up with CodeTables. I could reorder that list by hand as well. It's cleaner to define it as the first 23 entries of CodeTables with Take(23).ToArray(), which is why the file now needs System.Linq. The common set then can't drift from the main numbering again, and the comment should say it is the first 23 tables. The cost is that membership changes. Some pages that were in the old common list, such as WPC1253, PC862 and GB18030, are no longer in it. Entries like MIK, Iran and ISO-8859-1 now are. That needs to be acceptable for the T300 combo.

The numbers that callers store mean something different now. Any saved setting that holds an old index, or an old spelling like "IranII" or "ISO8859-1", probably needs a look at where settings are read. Lookups by name could quietly fail. The existing test should expect GetCodeTableIndex("", "11") to return WPC1252, and the reverse lookup to return "11". An out-of-range number such as "99" should still return an empty string. The loop over the T300 list should still check that every name it lists maps back to its stored number under the new ordering.